The gallery-building code is hard to read. Its local and field names are playful or vague. There are collections called titlez, commentz, exifDataz and imageFileInfoz, a dialog result called yerResult, a one-letter array f that holds the photo files, and a "sizePrefix" that actually picks an icon set. A few expressions are also needlessly convoluted, such as redundant ToString calls on strings and over-parenthesized path concatenation. I want these names to say what the values are and the noise removed, so the code is easier to maintain. The generated galleries must stay exactly as they are.

Right now loopThruPicsCreateEverything uses names that hide intent. It builds titlez, commentz and exifDataz as ArrayLists. It fills a field imageFileInfoz and stores the filtered image files in a field f. It branches on a DialogResult named yerResult. The comboBoxIconChooser index becomes a two-character string, and that string is prefixed onto "pp", "hh", "nn", "dp" and "dn" to name the navigation GIFs. Calling it sizePrefix is misleading because it chooses an icon set, not a size. The DirectoryInfo built from sourceString is called thumbNailDirectory, even though it is the source folder being scanned and not the thumbs output. So the main problem is naming, plus some leftover clutter.

I'm choosing a plain rename over any restructuring. The padded-prefix chain of ifs could collapse into a format call. I'm leaving it alone because it treats -1 specially, mapping it to "00", and I want no behavioural risk in a readability pass. The new names are iconPrefix, sourceDirectory, photoFiles, imageFileInfos, titles, comments, exifDataStrings and result, and the temporary becomes fileNameWithoutExtension. Each says what the value holds. I also drop the ToString calls on values that are already strings: iconPrefix in the icon assignments, and returnString in the EXIF helper's return. Dropping the call on returnString only makes sense if returnString is declared as a string, and I still need to check that it is. I fold the parenthesized "/" + "thumbs" style pieces into single literals like "/thumbs". The resulting strings are identical, so the paths are unchanged.

Renaming fields cannot stay inside this method. imageFileInfoz and f are members, so their declarations and every other use must change too. The index-page generator reads this.imageFileInfoz.ToArray(), so it has to move to imageFileInfos. While I'm there I'll give its locals the same treatment: temp becomes photos, tempCounter and tempCounter2 become row and column, and tempFileInfo and sw become indexPage and writer. Anything else that touches these fields, such as the slide-page generation or the form's field declarations, still needs a search. Otherwise the build will break.

For edge cases, I have to keep every comparison and index exactly as it is. The branch is still selectedIndex > 9, which then uses ToString directly. The file-name trim still subtracts 4 from Name.Length. The size sort key is still formatted with "D20". Array.Sort still pairs sortingString with the renamed array. The catch block still reads photoFiles[i].Name for badFileNames. The two addTitlesComments paths, OK and Cancel, must both add to the renamed titles, comments and imageFileInfos in the same order. That keeps the lists aligned when they are passed to generateAllTheSlidePages.

Comments that mention old names need updating too, such as the "Add to imageFileInfoz" note. A stale comment would undercut the point of the rename. I won't touch the method name loopThruPicsCreateEverything or helpers like doThatStatusBarThang here. Those are callable from elsewhere and deserve their own pass.

A useful test is to generate a gallery from a fixed source folder and compare it with the output from before the change. The thumbs, slides and originals directories should hold the same files. The link GIF names for each icon index, including -1, 0 and two-digit values, should match. Index and slide HTML should be byte-identical, and the order should stay the same under name, date and size sorting. Titles and comments should still line up with their images when some pictures are skipped.